When a user adds a vessel through the Add Vessel wizard and chooses to put it in a new scan group, nothing checks the result end to end. It should land in a fresh scan group, in the chosen tray position, with scans at the chosen interval and the chosen stop-after count. The earlier group should leave that position empty, the new group should become active, and the schedule should be marked as changed. A vessel copied from an existing one should also be treated as new, not as a saved vessel with an identity.

Today the Add Vessel wizard tests cover only one path: editing a vessel that already sits in a cutout. That test builds a whole repeating schedule inline. It makes a tray, a group, a manager argument made with GetUninitializedObject, a ScheduleViewModel with a mocked message service, and a WizardViewModel with a mocked windowing service. It also starts the schedule at DateTime.Now. Nothing covers the path where a brand-new vessel goes into a free cutout and the wizard decides to make a new scan group for it. I think that path matters more, because it creates groups, sets scan times and moves the active group.

A related problem is in the wizard code that copies a vessel from an existing one. When the mode is not Restore, it builds the copy with ScheduleVessel.CreateScheduleVessel on the copy-paste state. A copy has no saved identity, so it should be a NewScheduleVessel, the same kind of object as a vessel made from scratch. I'll switch that branch to construct a NewScheduleVessel. Restore keeps returning the source as it is.

For the tests, I'll first move the schedule setup into a Schedule helper that takes any number of cutouts, and the wizard setup into a Wizard helper that takes the manager and the windowing mock. I considered copying the setup into the new test instead, but about a dozen lines of reflection-heavy plumbing repeated twice would hide what each test checks. The helper should pass a fixed start time, 2024-05-06 07:30, to Initialize and not DateTime.Now. The new test asserts exact clock times, and those would shift with the wall clock otherwise. The existing test doesn't depend on the time, so it keeps passing. The Vessel helper gets an optional id that defaults to 42. When the id is null it returns a NewScheduleVessel, so the new test has an unsaved vessel, while the existing test still gets ID 42.

The new scenario uses two cutouts: A1 holds a scheduled vessel and A2 is empty. I load the manager with no vessel, set UpdatedVessel to the new vessel and CutoutIndex to 1, then wire a TimelineWizardPageViewModel under the wizard and a VesselScheduleAndDurationViewModel under the timeline page. After going to the timeline page, AddType should be CreateNewContinue. That confirms the wizard chooses a new group because group 1 already has a scheduled vessel. I then set a 6-hour interval (6 * 60), choose NumberOfScans as the duration mode with 5 scans, and call Complete.

The test needs to check several things. Group IDs should be exactly 1 and 2. Cutout 1 in group 2 should hold the same vessel instance, and cutout 1 in group 1 should still be empty, so the vessel isn't added to both groups. Group 2's scan times should format as 02:00, 08:00, 14:00 and 20:00. Those times depend on how the schedule lines up intervals against the fixed start; I'll confirm them against the real scheduling rules before trusting them. StopAfterScanCount should be 5, ActiveScheduleGroupId should be 2, and IsScheduleDirty should be true.

I'm leaving out the windowing mock checks here because the first test already covers closing. This test needs a new using for the ScheduleDuration namespace to reach ScheduleDurationModeCode. The copy-mode change probably deserves its own test later, but the null-id vessel in the helper already exercises the new-vessel type on the add path.